The default application folder is derived by hand-cutting the user application data path at its last backslash or slash. The same parent-folder logic probably exists elsewhere. The default should come from the project's shared folder helper so the behaviour stays consistent, still ending with a separator.

When My.Settings.AppFolder is empty, the code takes CurrentUserApplicationData and uses Mid with the larger of the two InStrRev results for "\" and "/". That keeps the parent folder including its trailing separator, so "A\B\C" becomes "A\B\". The Templates subfolders are then created by appending relative paths to that string. This inline string slicing duplicates work that Utility.Utils.GetFolder probably already does. So I call GetFolder on the same path and append IO.Path.DirectorySeparatorChar myself. I assume GetFolder returns the parent without a trailing separator, and I still need to confirm how it handles both separator kinds.

There are two edge cases. First, if CurrentUserApplicationData ended in a separator, the old cut would return the whole path unchanged, and GetFolder may not. Second, on Windows the appended separator is "\", which matches the hard-coded "Templates\..." suffixes. A test should pin down that "A\B\C" yields "A\B\" and that the value always ends in exactly one separator.